Comparing two FolderSet objects with Equals throws MissingFieldException when either object has any of its eleven fields unset. Partially populated FolderSets are common, for example when a service response leaves out optional fields. Code that puts these objects in collections, or simply checks them for equality, crashes instead of getting true or false. Equals should work on any pair of FolderSets, whatever fields are populated. Two objects should be equal when their field values match, including fields that are absent on both. The documentation comment should describe the new behaviour.

Right now FolderSet.Equals casts the argument and then compares eleven values through their public properties: Id, Name, FullName, SearchName, Description, CreationTime, LastModified, AppUuid, FolderList, AppserverId and AppserverName. The doc comment already admits the flaw. Each getter throws MissingFieldException when its field was never populated, so Equals only works when both objects are fully filled in. One missing optional field on either side turns a yes-or-no question into an exception. That is the wrong contract for Equals, because callers such as dictionaries, sets and test assertions expect it to return, not throw.

The fix is to compare the backing fields directly: idField, nameField, full_nameField, and so on through appserver_nameField. This skips the getter's presence check. The field names are unclear next to the properties, but they are the actual storage.

I could instead wrap each property read in a try/catch, or check a "was set" flag before reading. Both are noisier and slower than reading the fields. A try/catch would also need its own rule for when one side is set and the other isn't. With direct field reads, that case falls out naturally: an unset field holds its default, and CompareBaseTypes either sees a difference or doesn't. The FolderList comparison keeps going through CompareListType<NsFolderSummary>, only now it gets folder_listField. I assume both helpers cope with null arguments. Since they were only ever called with values from getters, which never returned null for unset fields, I still need to check that.

One edge case needs thought. Two objects could have the same default value in a field where one of them has it explicitly set and the other left it unset, and these would now compare equal. For equality that seems acceptable. GetHashCode, which is probably further down in the same region, has to agree with Equals. If it still reads through the properties it will throw the same way, so it needs a look and probably the same treatment.

Tests should cover these cases:
- Two default-constructed FolderSets compare equal without throwing.
- Equal fully populated objects compare equal.
- Objects differing in a single field, including FolderList, compare unequal.
- An object with only Id set compares unequal to an otherwise empty object.